When the user presses Previous on the first picture series, the "Minimum number of series reached" message appears, but the series counter is left at 0. The next Next or Previous then starts from that bad position. The counter should stay on the first series after the message, so navigation keeps matching what is on screen.

The Previous handler decrements picSeriesCount before it checks `picSeriesCount >= 1`. On series 1 the count drops to 0, the else branch shows the message, and the method returns with the counter still at 0. The comment above the check even notes that the next Next or Previous starts from 0, out of step with series 1, which is still displayed. I could move the decrement inside the guarded branch and test `picSeriesCount > 1` first. That touches the whole body, though, including whatever checkAppendData and the later steps read. Resetting the counter to 1 in the else branch is the smallest fix and leaves the success path alone.

I also need to update the comment so it no longer describes the old behaviour. A test should pin down three things. Pressing Previous on series 1 shows the message and leaves picSeriesCount at 1. A following Next moves to series 2. Previous from series 2 still goes to 1 without the message.